The comment above the row-clearing code gives a wrong example: for score 20 and _rowCount 9 it lists rows 13, 12 and 11. Anyone reading it gets a false idea of which rows go. The comment should match what the code clears.

The code computes each target tag as BallMgr.Instance._currentScore minus (_rowCount - 2), (_rowCount - 3) and (_rowCount - 4). With score 20 and _rowCount 9, that gives 20 - 7 = 13, 20 - 6 = 14 and 20 - 5 = 15. The tags rise from 13, but the comment counts down to 11, so its example is simply miscounted. The arithmetic looks like the intended behaviour, so I am correcting the comment, not the code. Changing the offsets to fit the old text would clear different rows.

While I am here, I want the comment to say what the numbers mean. Rows are tagged with the score at the moment they are created, so the oldest row, with the smallest tag (13), is probably the one in the lowest slot, on the fail line. I still need to check that against the row-spawning code before I write it down. The sentence about add-ball blocks stays as it is. Nothing else in this file changes, and because only a comment changes, no new test is needed here.